The accept and reject handlers for guild applications use misleading local names. The row suffix parsed from the clicked button's name is called `num`. The applicant's user ID, which comes from `m_IUserID`, is called `agreeName`, even though it is a numeric ID and not a name, and even inside the reject handler. This makes the handlers hard to read and easy to misuse. Please rename these locals so they describe what they actually hold. Behaviour must not change.

Both button listeners work the same way. Each takes the selected GameObject's name, cuts it with `Substring(12)` to get the row text, and parses that text into `index` with `int.TryParse`, logging an error if parsing fails. It then checks `CheckGuildPosition()`. Finally it looks up `m_guildApplicationsList[index + (m_iCurPageNum - 1) * NUM_PER_PAGE].m_IUserID` and passes the result to `ReplyApplication` with true or false. The problem is only the naming. `num` does not say that it is the raw row text from the button name. `agreeName` is a `uint` user ID, so "Name" is wrong, and "agree" is wrong in the reject path.

I'll rename `num` to `rowText` and `agreeName` to `applicantID` in both handlers, so the two stay symmetric. I considered pulling the shared parse-and-lookup code into a helper, since the handlers nearly duplicate each other. I'm keeping this change to renames only, so it is clearly behaviour-neutral and easy to review. A refactor can come later. The existing comment about converting a page row into a list position still fits the new names.

These are locals inside lambdas, so nothing outside them should reference them. The compiler will catch any use I miss. No edge cases change: the parse failure, the `CheckGuildPosition` guard, and the index math all stay exactly as they are. A test, if one exists, only needs to confirm that accepting and rejecting a given row still sends the same user ID to `ReplyApplication` as before.